Choosing "scale to fit" in the runbook designer sets the zoom far beyond the allowed zoom range instead of showing the runbook at its normal size. It should return the view to 100 % so users can reset the zoom predictably.

Right now ScaleToFit sets ZoomLevel to 100. The comment even admits that this ignores the 0.5 to 4 range, which is set just below through MaxZoomLevel = 4. So the zoom here is a scale factor where 1 means 100 %, and 100 means a hundredfold zoom that is well outside the range. The cause is a mix-up between percent and factor. The fix is to set ZoomLevel to 1 and correct the comment to say that 1 is 100 % in this range. I could clamp to MaxZoomLevel instead, but that would still be the wrong target, because the wanted result is normal size, not the largest zoom.

Other code that shows zoom as a percentage, or binds to ZoomLevel, probably assumes the factor scale too, and it needs a look to confirm it agrees. A test should run ScaleToFit and assert that ZoomLevel is 1 and stays between the minimum and MaxZoomLevel.